The sonar depth smoothing uses a sliding window that ends up one cell wider on the trailing side than the kernel size, both horizontally and vertically. Smoothed depths are therefore biased and blurrier than configured. Each output cell should average exactly the cells centred on it.

The smoothing runs as two passes. The horizontal pass fills `intermediate` from `original`, and the vertical pass fills `output` from `intermediate`. Each pass keeps a running `accumulator`. For each cell it writes `accumulator.value`, drops the cell that leaves the window, and then adds the sample at `xi + half_kernel_size + 1` (or `yi + half_kernel_size + 1`) for the next centre. The next centre's window starts at `xi - half_kernel_size + 1`, so the cell leaving is `xi - half_kernel_size`. The code drops `xi - half_kernel_size - 1` instead. That cell was already one behind the window, so the window keeps one extra trailing cell and the average is skewed toward the already-passed side.

The fix is to drop index `xi - half_kernel_size` in the horizontal pass and `yi - half_kernel_size` in the vertical pass, with the bounds guard shifted to match. The `i >= kernel_size` condition stays as it is. I still need to check how `i` relates to the window fill near the start, so that index 0 is removed exactly once. A test should smooth a single-cell impulse on a flat grid. The impulse should spread across exactly `kernel_size` cells in each direction with symmetric weights. A constant grid would not catch this bug.